Menu-screen tests cannot yet follow the flows that leave the frame loop. Starting a puzzle or challenge goes through a loading screen whose background work never seems to finish under the test runner. Anything that checks connectivity, such as Twitter sign-in, contacts a fixed outside address, so the result depends on the machine's real internet access. The test fixture should let a test decide whether the game is online or offline, using only this machine. It should also let a test give background work real time to finish and wait, with a limit, for an expected screen.

The fixture points the save and score files at a test folder and sets Device.Paced to false. It then runs Main with a scripted start, capturing console output. After that, Run feeds script lines to Device.Execute, and Show swaps in a scene. Every step is counted in frames, and almost no wall-clock time passes between them. The game's Web class treats itself as online only if a TCP connect to a fixed endpoint on port 80 succeeds. A test therefore cannot control that answer, and in a sandbox it is always offline.

The loading-screen and sign-in workers probably run on pool threads and post their results back. Under the test runner, a synchronization context is likely installed, so those continuations may queue onto the runner instead of completing. The runner also keeps pool threads busy, so new workers may wait for the pool to grow. I will clear the context inside Capture, which every Run goes through, and raise the pool minimum to 16. Because frames take no real time, I also want a helper that sleeps 2 ms before each single frame. A second helper repeats that until the screen contains a given text, up to 300 frames by default. If it fails, it writes the last screen to /tmp/waitfor.txt and then asserts, so the failure keeps its evidence.

For connectivity, I will not fake the Web class. Instead, the game will read NETWORK_CHECK_ENDPOINT as ip:port and fall back to the fixed address when the variable is unset. In the fixture, I bind a listener to loopback port 0 to get a free port, stop it, and build an unstarted listener on that endpoint. Going online starts it, and going offline stops it. The endpoint is a static field, so the variable must be set before Main first touches Web. There is a small race: another process could take the port between the stop and a later start.

Tests should check that the game starts offline. They should also show that the puzzle and challenge play buttons reach a GameScene of the right type and level after the loading screen. Sign-in tests should switch online and switch back in a finally block, so the state does not leak into other tests in the collection.